Two behaviours of the designer have no regression coverage. When a transformer form is reopened, it should show the last saved type together with that type's own ratings, even when another series is listed ahead of the saved one. A stale rating there, such as the series' first type's capacity, would give wrong checks. Also, renaming a transformer, low-voltage line or low-voltage loop and saving the edit must keep the line data in the stored report calculation text under the new number. Report output depends on it. Both should be pinned down by UI tests.

The transformer form picks its type through a series combo followed by a type combo. If a different series is listed first, restoring the saved record means the series selection has to change. That change handler probably fills the type list and the rating fields from the series' first entry. If it runs after the saved values are applied, txtSeb ends up showing the first type's capacity, 500, instead of 630. To reproduce this, I add a transformer with the existing AddTransformer helper and close it. Then I insert a KBSG row into 变压器 through SQLiteHelper.ExecuteScalarDirect so another series comes first. On reopening, I assert that cmbType reads KBSGZY-630/10/1.2 and txtSeb reads 630. I still need to check that this insert matches the table's column order.

The second behaviour is about the stored calculation text. The 其他 tables keep text such as 电缆计算过程, and it is probably keyed by 编号. On an edit that changes the number, the lines could be dropped if they are looked up under the old number, or if they are not collected again before saving. The same risk applies to the transformer, the low-voltage line and the low-voltage loop forms, so one test walks through all three. For the transformer, I select the row, add an HV line, set its length to 0.3, rename it to B2 and edit. Then I check that the stored text contains ×0.3. I do the same for the low-voltage line, renamed from L1 to L2 after FillLine, expecting ×0.3. For the loop, I rename H1 to H2 and expect ×0.5; that probably comes from the form's default length, which I still need to confirm.

The tests read the stored text straight from the database rather than the grid, because the report reads from there. They use Contains on the length factor, not an exact match, so formatting changes elsewhere in the text do not break them. Whether the production code already handles both cases still needs a look when the tests run.